The 700 MB limit for sending a direct file is a bare literal in the main window, computed in int arithmetic and explained by a comment. The limit should have one clearly typed definition that belongs with direct file transfers, so it cannot drift or overflow later.

Today the send path compares stream.Length, a long, against 700 * 1024 * 1024. That product is evaluated as int, and a comment reassures readers that 734,003,200 stays below int.MaxValue. It works, but raising the limit past about 2 GB would overflow int, and as a constant expression it would stop compiling. The number also lives only in MainWindow, although the limit is really a rule of the direct file transfer. I will define it once as a long, DirectFileWindow.MaximumLength, and compare against that. The receiving side may want the same check, but that still needs a look.

The user message still says "700 MB", so the constant must stay at exactly 700 × 1024 × 1024. The check is strictly greater-than, so a test should confirm that a file of exactly that size is accepted and one byte more is rejected. While I am here, MaxGroupAttachmentBytes becomes a long so its range check no longer needs a cast. The UIElement cast in the focus handler also looks redundant and can go.